The example meta setup cannot carry a card sale through to the end. The test world builds the card screens, but selling a spare card from its details does not finish. After the player confirms, the sale should take the card out of the collection and its saved record, and pay out its gems and fragments. To get there, the details screen needs a working reward display and a resale amount for each card level. This matters because selling cards is a core meta flow. It should be covered by a screen test, not left untested.

The example setup already fills Globals, Shop, the SoundManager and CardManager with blank but usable parts. For card details it builds a card button, desaturation and the details elements. It sets nothing for rewards. There are no generic or material reward UI prefabs, no reward sprites or small icons, and no resale amounts on the CardManager. The details' rewardCollection and rewardsPrefab are left as they come. Selling a card probably runs through those parts: it shows the resale reward, then pops a rewards-received view. As things stand, that path likely stops on a missing prefab, sprite list or resale entry.

For the reward prefabs I'll make one "RewardTile" MetaPrefab with a RewardUI and use it for the large generic, small generic and small material slots. The test only needs something to instantiate, not three separate looks. The sprites get one blank Sprite per Reward.RewardType value, so an index by type always hits an entry, and rewardSmallIcons shares that same list. For resale I'll build resaleGemAmount and resaleFragmentAmount from cards.totalLevels, at 5 and 10 per level. That keeps both lists the same length as the level list, as RarityTextColors already is, and the values match what the new test sets up on the server.

A RewardCollection needs more than a component. I'll add a RewardParts helper that enables it, makes sure it has a RectTransform, and gives it one "Container" child with a HorizontalLayoutGroup. It also sets up a RewardContainers dictionary keyed at 10, meant to hold up to ten rewards. One shared helper covers both the details' own rewardCollection and the ownRewardCollection inside a new "SaleRewards" prefab with RewardsReceivedUI, so the two stay alike. One thing still needs a look: whether RewardCollection picks a container by the smallest key at or above the reward count. If it matches the count exactly, a two-reward sale would miss the entry keyed at 10.

The test, ASoldCardPaysItsResale, should pin down the whole flow. It sets the server's sell_card cost for the card to 5 gems and 10 fragments, adds a spare card, and opens the management screen on that card. It calls Sell, then invokes confirmSellButton. After that it checks that gems and fragments rise by exactly those amounts, that the card is gone from the collection, and that it is gone from the persisted "cards" record by PersistenceId.